When a courier confirms the suggested task in its popup and that task has a related task, the trip starts before the courier has answered every question. The related task gets left out of the start, or is started apart from the suggested one. Both tasks should start together as one stop once the courier has answered all the prompts.

Today the popup's confirm handler accepts the related tasks if there are any. It then hooks `PropertyChanged` on the confirmed route and starts the selected tasks on the first `CanStartSelectedTasks` change. Each selection asks the courier first and lands later: the suggested task's does, and so does the one for each related task. So the first answer fires the start while the other answers are still pending. I'll count the answers I expect before accepting. That is one for the suggested task plus the route tasks whose model matches a related task. I'll decrement the count on each `CanStartSelectedTasks` change and only unhook and start when it reaches zero. This relies on every answer raising that property change exactly once, which I should confirm.

The existing test only checked a single started task's waybill. I'll switch it to courier3, whose suggested task 30000000121 has the related task 30000000122. The test answers Yes twice and then asserts that the single started stop holds both references.